When I choose Show vulnerabilities for several devices and then use View as report on the detected definitions, each report row lists only the definition. Nothing says which device detected it, and the rows are not in any useful order. For a multi-device view, each row should name its detecting device and the rows should be grouped by device. A single-device report should stay as it is.

Right now the report builder makes a DataTable with one column per ListView column. It then adds the rows in ListView order, taking each item's subitems up to the table's column count. It checks `_computerIdns.Count == 1` to get `single`, but only after the rows are built. So when several computers are selected, the report has no device information and no grouping. The cause is that the row data comes only from the visible subitems. The owning computer is available only through the item's tree node, which is a Vulnerability carrying Computer_Idn.

My plan is to compute `single` first. When it is false, I add one extra column captioned with the ColumnHeader.DeviceName resource. I then walk the item indices sorted by the device's DisplayName, found through the WinConsoleListViewItem's TreeNode cast to Vulnerability, and append that name to each row. Sorting the indices instead of the items leaves the visible list alone. Because the table can now have one more column than the list, the Take has to use ListView.Columns.Count, not the table's column count. Otherwise a row would try to pull one subitem too many. For a single device the columns and the row content are unchanged, but the rows pass through a sort on an empty key. That is probably a stable no-op, though I'll check it.

The cast assumes every item is a WinConsoleListViewItem whose node is a Vulnerability. That is probably true for this view, but it needs a look. Looking up each Computer by Idn on every call costs two queries per row, since `device` runs once for the sort key and again for the row. That's acceptable here. The test helper SelectDevice needs to accept several names. The test should detect CVE-2 on PC2 and CVE-1 on PC1, open the report, and check that each row names its device and that PC1's rows come before PC2's.